The options window and the setup wizard each copy the eight mail settings between MySettings and the e-mail config view model by hand, both on load and on save. That makes four field-by-field copies that already list the fields in different orders. Any new mail setting has to be added in every place, and it is easy to miss one. The mail settings should be copied to and from MySettings in one place, so that both windows stay consistent.

Today the options window's load handler and btnSaveClick, and the wizard's setup and save paths, each take the view model from getViewModel(). They then assign EmailAuthentificationType (cast to and from MySettings.OAuth2System), MailServer, MailServerPort, MailServerSsl, MailUsername, MailPassword, MailFrom and MailUseExternalApp one by one. The options window already uses a Load/Save pair on its own view model, and the wizard does the same with InfoUserControl.ViewModel.Load. I want EmailConfigUserControlVM to follow that same convention: Load takes a MySettings and fills the properties, and Save writes them back. I pass the instance in rather than reading MySettings.Instance inside the view model, because that matches the existing pattern and makes a test possible with a fresh MySettings. The view model file then needs a using for TeltaVel.Classes.

The four call sites shrink to one call each. SaveSettings, Register and the culture change stay where they are. The order of assignment changes on the wizard's load, and each setter raises PropertyChanged. Whether any handler depends on that order, for example the auth type toggling other fields, still needs a look. A test should load a MySettings with distinct values for all eight fields, save into a second one, and check that every field round-trips. It should include both OAuth2System values, so the int cast is checked in each direction.